When input length is an exact multiple of the cipher's block size, PKCS padding on the final block always pads to 8 bytes, whatever block size the active cipher actually uses. For ciphers whose block size is not 8, the padded output is the wrong length and does not follow PKCS, so data may not round-trip or interoperate. Padding should follow the active block size. Nearby dead code (unused locals, a redundant assignment) should also go.

In the block-processing path, when `pend` is set, the final call is `PadPKCSBuf(8)` rather than `PadPKCSBuf(blksize)`. `PadPKCSBuf` computes `npad` from `m_buf.NETPbufferlen % blocksize`, adding a full extra block when the length is already aligned. Hard-coding 8 is only correct for 8-byte-block ciphers. For, say, a 16-byte cipher, the buffer would be padded to a multiple of 8 instead of 16, and the pad byte value would be wrong for PKCS unpadding. Passing `blksize`, which the surrounding routine already has, fixes this without changing how padding is computed. I should still check that every caller sets `blksize` to the real cipher block size.

The rest is cleanup with no change in behaviour. The `kk` temporary gets inlined. `UnPad0` now compares against the literal 0 instead of a one-byte array. The unused `outblk` in the base64 routine goes away. In the gzip decode path, the assignment of `mgzipdec.Length` to `NETPbufferlen` is dead because `ReadAtLeast` overwrites it at once, so I drop it.

Tests should round-trip a cipher with a non-8 block size at lengths that are exact multiples of the block size and at lengths that are not. They should check that output length is a multiple of `blksize` and that the pad bytes equal the pad count. I'd also rerun existing 8-byte-cipher tests to confirm their output is unchanged.